Three things misbehave in the graph window. With five graph tabs open, choosing '+' shows "Nombre maximum d'onglets atteint." and should then bring back the last tab, visible. Under Mono, the last tab's page can stay hidden, notably when '+' is chosen from that last tab. Enlarging and then shrinking the window in one step, as on maximize and restore, can leave graphs larger than their page. And printing graphs with "Numéroter les pages" checked prints no page numbers. Each printed graph page should carry its number in the lower margin, and the other two problems should be fixed.

When the tab count is over five, the '+' handler shows the message box and then sets m_TabGraphes.SelectedIndex to TabCount - 2 straight away, inside the selection event. Mono raises Selected before it has hidden the page being left and shown '+'. So my re-selection runs first, and Mono's own handling then hides the page I just selected. This is clearest when the user starts on the last tab, index 4. The tab control would then report index 4 as selected while its page stays hidden. The current test only starts from index 1 and never checks page visibility, so it misses this.

I will post the re-selection with BeginInvoke so it runs after Mono has finished selecting '+'. I could instead try to cancel the selection of '+' earlier, in a Selecting-style event. That would change how the message is triggered, though, and I am not sure Mono orders those events any better. Deferring the call keeps the existing flow. The test must then pump messages with Application.DoEvents after setting SelectedIndex to 5. It should run from both index 1 and index 4 and check three things: TabCount stays 6, SelectedIndex is 4, and page 4 is visible while page 5 is not.

For resizing, EventTabGraphesResize calls RedimensionneVuesDansTousLesOngletsAvecRatios once. A splitter gives its graph no more room than the other graphs leave. After a shrink in one step, those other graphs still have their former, larger size when the first graph is sized, so one pass leaves graphs overflowing the page. DisposeVuesOnglet already handles this by running the sizing twice. I will do the same here and document why in the summary. The layout test should resize the form by 0, then +400, then -400, pumping messages after each step. After each step it should check that every graph lies within its page and that its area roughly matches its stored fraction, using the bounds the test already has.

For printing, NumerotationPage is stored in ParametresImpression, but the graph branch of the print handler only sets the orientation and calls t_vue.Imprimer. When NumerotationPage is set, I will draw NumeroPageEnCours before the view prints. It will be centred with a StringFormat in Arial 8, halfway down the bottom margin. The horizontal centre is (MarginBounds.Right + Margins.Right) / 2, which works out to half the page width. Drawing before Imprimer matters, because NumeroPageEnCours appears to be compared and advanced after the view prints. Reading it first should give the page being printed, but I still need to confirm where it is incremented and what it starts at.

The print test should print the graphs twice, once without and once with numbering, and expect two pages each time. It should count dark pixels (brightness below 0.5) in the bottom 6% of each page image. The count should be zero without numbering and non-zero with it. This assumes the graph itself never draws into that strip, which holds if Imprimer keeps within MarginBounds. I should check that before relying on it. The test must also reset NumerotationPage afterwards so the later PostScript checks run under the earlier settings.

Edge cases remain. The deferred re-selection runs after the handler returns, so any code after the message path that reads SelectedIndex synchronously would see '+' still selected; that path returns at once, so this should be fine. Running the resize pass twice doubles the layout work on every resize, which is acceptable for at most five tabs.